The hangar test scene does not lay out its panels the way the game does. Hidden panels never really switch off, the bottom bar sits beside the inventory instead of inside it, and the item detail panel has no level or fire-type rows. Because of this, the room tests cannot catch an inventory that comes back empty after another panel closes, or a part with no level or fire type that breaks the detail panel. The scene should match the real layout so these tests exercise what players actually see.

Right now the hangar scene builds the bottom bar directly under the hangar screen, next to the inventory panel. The item detail panel only gets its stat prefabs, with no level text and no level/PR row. I'm about to let hidden panels switch themselves off when they enter their Hide state, as the game's manager-driven panels do. That makes the scene more faithful, but it is fatal for the inventory. When the inventory is turned off it clears its cards, and only the hangar's opening lists them again. So closing the vehicle detail or finishing an upgrade would leave it empty.

For that reason I build the inventory with offWhenHidden set to false. The manager then only moves it away when it is hidden. I don't want to add relisting logic in the inventory itself, because the scene should follow the real behaviour rather than change it. I parent the bottom bar under the inventory, which matches its real place. A side effect is that it stays off until the inventory first shows. That matters because code reading the bar's fields, such as its level text after a vehicle upgrade, will run on an inactive object until then.

On the detail panel I wire lvText under a "Level" child and a levelPr row holding fireTypeText. The panel can then hide the level and fire type for a part that has none, instead of running into missing references. The tests should check that the inventory still lists its four cards after the vehicle detail closes and after an upgrade. They should also check that opening a non-weapon part like the Shield shows its name with the PR row still active. Because hidden panels may now stay active, the tests' Shown check should read the panel state rather than whether the object is active.